In the date picker, if a user selects February 29 of a leap year and then zooms back out to pick a common year, the year cell click fails, because that date does not exist in the new year. The picker should settle on the last day of that month instead (February 28), so that picking a date of birth still completes without errors.

Today YearPickerLayout.cellClicked builds the new SelectedDate from the clicked cell's year, which is its sibling index plus startYear, and copies over the current Month and Day unchanged. DateTime throws when that day doesn't exist in the target year. In practice the one case is the 29th of February moving to a common year. Other months have the same number of days in every year. I want to keep the month and clamp the day to DateTime.DaysInMonth for the new year and month, taking Math.Min with the current day. That is the behaviour users expect. The alternative would be rejecting the click or resetting the day to the 1st, and either of those would surprise them. I'll pull the year into a local so it can feed both the DaysInMonth call and the constructor.

The test belongs in SceneBehaviourTests. After zooming in twice to reach the year layout, I read the first year cell's text and find which of the next four years is a leap year. Then I pick February, and then day 29, whose cell index is the weekday of February 1 plus 28. Next I zoom in twice again and pick the following year (cell leap + 1), then close the calendar. The test checks that the input field reads 28/02/ of that year, and that no errors were logged. The test assumes leap + 1 stays inside the visible year grid, so that is probably worth a look.